Under Mono, this test that opens the main Taceo window and answers the alias password dialog can hang. The validation thread shows its dialog while the main window is still mapping, and the X11 driver deadlocks. The test should run reliably on Mono as well as .NET.

Right now the test registers an answer for the Taceo window. When that window comes up, it arranges a Cancel for AliasPasswordForm and starts a 10000 ms timer that closes the Taceo window if the validation leaves it open. Nothing orders the validation thread against the main window appearing. So the thread can put up its dialog while the main window is still being mapped, and under Mono's X11 driver the two freeze each other. A sleep or a longer delay would only make this less likely. I want an ordering I can rely on.

The validation thread waits on LicenseClientAPI.pSingle, probably by locking it before it shows anything. So I enter that monitor before opening the window and exit it first thing in the Taceo handler. Monitor.Exit must run on the thread that entered, and that holds only because the handler probably runs on the test's UI thread, which I still need to confirm. If Taceo never opens, or something throws first, the lock is still held. The finally block therefore releases it, guarded by Monitor.IsEntered, so a lock already released is not released twice. The test should still show that the dialog is asked and that no window lingers.